The BigQuery-to-Snowflake converter no longer builds because it still targets an older AST API. It imports a namespace that is gone and calls factory methods with parameter names that have changed. The BQSelectReplacer and its sibling replacers need to compile and behave as before against the current API.

BQSelectReplacer wraps the original select as a nested derived table. The outer SELECT lists the computed columns and reads from that table with nothing else attached. Today it calls Sql.SubQuery with `nested`/`keepHead` and Sql.SelectBody with `elements:`. It also imports Miberia.BQ.Script.Ast, which the other converter files are dropping as well. In the current AST library these named arguments probably map to `lpar`/`rpar` and `columns`, so the file fails to compile. Since I want the same output, a subquery wrapped in parentheses and the same column list, I'll use those names rather than restructure the rewrite.

The same update runs across sibling replacers. That includes renamed enum members such as CommentPos and Keyword casing, `trackerTokenSource` in place of `ctx`/`Tracker` in Copy calls, and removing stale usings. A test should confirm that a select handled by this replacer still comes out as an outer SELECT of the columns over a parenthesized derived subquery, with no further clauses on the outer SELECT.